Call sites that show a VIP icon still cast the VIP level to int before passing it to UI_VIPIcon.AddNewVipIcon or SetVipLevel. Other UI code does similar redundant casts. This is noise across the UI modules. We want the casts gone so the value is passed as it is, and behaviour should stay unchanged.

In the friend row, when friendInfo.VipLevel is non-zero and IsHideVIP is false, the code either creates the icon with UI_VIPIcon.AddNewVipIcon or updates the existing one with SetVipLevel. Both calls wrap the level in an explicit (int) cast. The same pattern recurs wherever a row fills a VIP icon. Other spots do the same: a (uint) cast on m_nRank, (int) on m_nSex as an index, (ushort) into ChatParam, and an "as Texture" on TexObject. The source types probably already convert implicitly, or the callees accept them directly, so the casts add nothing.

I'm dropping the casts rather than changing the signatures, because that keeps the change mechanical across every caller. The edge case to watch is a field that is actually wider or signed. If one is, dropping the cast won't compile, or it will pick a different overload. That needs a look per call site. A build plus a quick check that icons still show the right level covers it.